Several spots in the character status code, and in the script command and field config loaders, cast values to the type they already have, for example item IDs, script arguments and job level. These casts add noise and trip redundant-cast warnings. I want them gone with no change in what any of these expressions compute.

In GDDCharaStatus, the equip ID list casts the ternary result to uint, probably because item_id is already a uint. The job-level scaling casts CurJobLv, a byte, to float even though the divisor is already cast to float, so the division is float either way. The hp_mp_min calculation casts the GetBtlVal result to int before multiplying. I expect that call already returns an integer type, but I'll check its signature before dropping the cast. If it returns a float or a wider type, removing the cast would change the truncation before the multiply and the final short cast. The other two ternary and float cases are clearly redundant conversions.

The same cleanup runs through the other files. It covers IntValue and UIntValue reads, the byte-to-int keys for m_StoneList, and the short cast on a constant shift in a |= on attr_bit. The shift compiles because 1 << (int)POINT_ATTR_BIT.GRAND_BOSS_PLACEMENT_COND is a constant. The wider project has more instances of this pattern. No behaviour should change, so the check is that the build passes and the warning count drops. A quick test that ID lists and job-scaled values stay the same is enough.